The focuser test suite does not reliably check what it claims to check. Deleting an instance is sent as a plain GET, and the response is never examined, so a failed delete goes unnoticed and later assertions run against stale instances. The halt test sometimes passes or fails by chance, because the move can reach its target before the halt lands. The COM-port round-trip test depends on a path-like port name sent as an encoded URL segment. I want these tests to use the correct verbs, fail loudly when a delete fails, and give the same result on every run and platform.

Right now the tests clean up instances with Server.Get("Delete/Instance/<guid>/<n>"). The return value is thrown away, so if the delete route does not answer GET, or answers with an error, the test carries on. Assertions that depend on the delete then fail or pass for the wrong reason. Examples are re-adding instance 1 and expecting InstanceID 1, or the default falling back to Focuser1Guid once Focuser2's instances 2 and 1 are gone. Delete is really a DELETE operation, and the test client should send that verb.

I'll add a small Delete(path) helper to the server test harness, next to Put. It calls Client.DeleteAsync and asserts IsSuccessStatusCode. The delete endpoint returns nothing useful to check, so a status assertion is enough, and it turns a silent failure into a clear one at the point where it happens. A variant that returns the body, like Get, would only invite callers to ignore the result again. I'll then replace every Delete/Instance call in this file: the add/delete/default sequence, the cleanup after the NotConnectedException check on instance 1, and the cleanup after the connection-type test. Other test files may also delete instances through GET, and I still need to search for those.

The halt test puts a Move to 20000 on Focuser2, sends Halt, waits for IsMoving to be false, and asserts the position is not 20000. If the simulated focuser gets there before Halt is handled, the assertion fails even though Halt works. Moving the target to 100000 makes it far less likely the move finishes first. It still isn't a hard guarantee; the test only asserts that the halted position differs from the target. I'm changing just the literal, not adding a wait before Halt, because any sleep would add time without making the race go away.

The connection-type test sets the COM port name to "%2Fdev%2FttyUSB9" and expects "/dev/ttyUSB9" back. That depends on how the HTTP stack treats encoded slashes in a path segment, and that probably differs between hosts, so the round trip is fragile. A name like "COM7" has no characters that need escaping, and it still tests what matters: SetCOMPortName and GetCOMPortName agree, and the connection type stays Serial after switching through WiFi.

A few related fixes belong with this work. NotConnectedException gets [Serializable], as a standard exception should. In the TorriTor Ethernet connect path, the debug log currently casts mySocket.LocalEndPoint to IPEndPoint and reads Address and Port right after BeginConnect. Under Mono the local end point may not be bound yet, so reading Address and Port through that cast can fail on null. Logging the end point object directly removes the dereference and keeps the message useful when it is available.

After the change, the tests should show the following. Each delete call returns a success status. Instance IDs are reused starting from the lowest free number after a delete. Removing the chosen default makes the default fall back to Focuser1Guid. A deleted instance 0 can be added again as 0. A halted move stops short of 100000. The COM port name set on instance 1 reads back unchanged.